When a WMI GetData query fails, for example on an invalid cast in PopulateMembers or on an overflow when sizing from Count, the failure is written to standard error and the call returns an empty array. Callers cannot tell a failed query from a real empty result. GetData should surface the failure to callers instead of hiding it.

Right now GetData in PerfFormattedData_NETCLRData_NETCLRData catches every Exception and writes e.ToString() to Console.Error. Control then falls through to a return of an empty array. A bad unboxing cast in PopulateMembers, or the Collection.Count-sized array overflowing during enumeration, therefore looks to the caller like a class with no instances. I'll keep the logging, since standard error output may be relied on, and add a bare throw after it. A bare throw rather than throw e keeps the original stack trace. The trailing empty-array return then becomes unreachable, so it goes. I'm not wrapping in a new exception type, because callers can deal with the ManagementException and InvalidCastException that can arise here.

The same pattern exists across the other generated WMI wrappers, and I'm changing them all the same way. The comments that promise an empty array need rewording, including the one on PopulateMembers and the sizing note. The TimeZone caller's comment also needs updating, though its null check stays. Other callers that relied on getting an empty array probably need a look. Tests should pin down two things: a type mismatch or extra enumerated item now propagates as an exception and is still logged, and a genuinely empty query still returns an empty array.